Sending a confirmation or delivery/pickup email fails when the active branch has neither a stored compressed logo nor a logo path set. The email code assumes one of the two logos always exists and crashes while building the message, so the customer never gets the email. Branches without a configured logo should still be able to send all four email variants, French and English, order and delivery. When no logo is available the footer should show only the company details with no broken image, and the rest of the message should look as it does today.

Each of the four email builders creates a LinkedResource for the company logo. If SuccursaleActive.LogoCompagnie holds data, it is decompressed into a MemoryStream and used. Otherwise the code falls into a bare else and passes SuccursaleActive.LogoPrincipal to the LinkedResource constructor as a file name. After that it sets ContentType to image/jpeg, gives it a new Guid ContentId and adds it to listeImages. The footer HTML then embeds an img tag that points at cid: plus that ContentId.

The failure is in that unconditional else. When the branch has no LogoPrincipal, the file-name constructor gets an empty or null string. It probably throws, or leaves LogoCompagnie null, depending on how the variable starts out. Either way, the next step dereferences the logo and the send aborts. The crash happens before the alternate view is built, so nothing is sent at all. The same pattern is copied into all four methods, so all four need the same fix.

I'll turn the else into an else if that only runs when LogoPrincipal is not null or whitespace. Then LogoCompagnie stays null when neither source exists. This assumes it is declared null before the branch. I need to check that in each method, because otherwise the compiler will report an unassigned variable. I'll wrap the ContentType, ContentId and listeImages.Add steps in a null check. In each footer string I'll emit the img tag only when the logo exists, and an empty string otherwise. The paragraph with the company name, address, city, province, postal code, phone and website stays exactly as it is. The loop that attaches listeImages to the view then never sees a null entry.

Another option would be a fallback logo, either a bundled default image or a placeholder stream. But a bundled asset adds a file to deploy, and a wrong logo in a customer email is worse than no logo. I also thought about catching the exception around the logo block. That would hide real failures, such as a bad compressed byte array, and the footer would still dereference a null logo. An explicit check is clearer and keeps the change local.

A few edge cases. A whitespace-only LogoPrincipal counts as absent, because IsNullOrWhiteSpace covers it. A non-empty path that points to a missing file will still throw from the constructor, as it does today. That is outside this change, and it is probably a configuration error worth surfacing. The compressed-logo branch is unchanged, so its condition still decides which source wins. When both logos are missing, only the logo disappears; the item pictures in listeImages are still attached as before. I'll also keep the French and English templates in step, so no variant keeps the old direct access to ContentId.

Tests should send each of the four variants for a branch with no compressed logo and an empty LogoPrincipal, and check that sending doesn't throw. The HTML should contain no cid reference for a logo, and the linked resources should be only the item images. A second set should run with a valid logo from each source. It should check that exactly one logo resource is attached, with type image/jpeg, and that the footer img tag's cid matches its ContentId. A whitespace-only LogoPrincipal should behave like an empty one.